The EShop admin user controls still live under the DORRELIO root namespace. They also reference the shared utility and WinForms libraries through DORRELIO.Ut and DORRELIO.WinForm. The codebase is moving to the ME root namespace, and this company basic-data control has to follow. It should compile under ME.EShop.UserControl, use ME.Ut for text checks and error reporting, and build its embedded subject control from the ME namespace. Its behaviour must stay exactly as it is: the same validation, the same Czech messages, the same error reporting.

This control, described as FirmaZakladniUdaje, has using directives for DORRELIO, DORRELIO.Ut and DORRELIO.WinForm, and it declares itself in DORRELIO.EShop.UserControl. In several places it names types by full path rather than through the usings. The embedded subject control is declared and created as DORRELIO.EShop.UserControl.SubjektZakladniUdaje. CheckData calls DORRELIO.Ut.Text.IsEmpty on the company name and throws "Vyplňte název firmy" when it is empty. The catch block reports through DORRELIO.Ut.Message.Error. Since the libraries and sibling controls are being renamed to ME, every one of these references has to change together or the build breaks.

The plan is to swap the root token everywhere and touch nothing else. One option is to remove the fully qualified names and rely on the usings. I'm not doing that: qualifying Text matters because Text would otherwise collide with the control's own Text property. The SubjektZakladniUdaje constructor call sits in InitializeComponent, and the designer writes that code in fully qualified form, so I keep that form. The only edits are the namespace, the usings, the field type, the constructor call and the two Ut calls.

The sibling controls need the same treatment: OsobaBasicInfo, BankovniSpojeni, Odkaz and UrlSeo. Odkaz needs particular care because it switches on type FullName strings such as "ME.EShop.DataEx.Page", and those strings break silently if they are missed. The .resx files, designer files and any reflection-based lookups probably still need a check for leftover DORRELIO strings. Testing is mostly a clean compile. On top of that, a check should confirm that an empty name still focuses textBox_Nazev and still shows the same message, and that the subject control still loads and saves through shell.SubjektShell.